The colour button control can't be used as a real content host. Callers can't put their own content inside it, show an icon image, or size the inner area and the icon. Hover and idle colours can only be set through the existing colour properties, so screens that want a different hover colour or a transparent idle background can't get them.

The button should accept arbitrary content, centred by default. It should also accept an optional icon with its own size, and optional overrides for the hovered and resting colours. Buttons that set none of these should behave exactly as they do now.

Today EasyColorBtn is a partial class with no stated base type. Its constructor calls a generated InitializeComponent, so the named Btn and Overlay elements and the Button_Click, Btn_MouseEnter, Btn_MouseLeave, Btn_MouseDown and Btn_MouseUp handlers are probably wired up in its markup. On Loaded it builds DefaultBrush, DownBrush and HoverBrush from ColorDefault, ColorDown and ColorHover, and it paints Overlay with DefaultBrush. It also applies MarginHover and related settings only when they were set explicitly, using DependencyPropertyHelper. The control has no real slot for caller content. If it is a UserControl, as it most likely is, setting Content from outside would replace the whole inner button.

My plan is to make the class a ContentControl whose look comes from a ControlTemplate. Whatever a consumer puts inside then flows through a ContentPresenter, and the button and overlay stay intact. I will write InitializeComponent myself. It loads the template keyed EasyColorBtnTemplate from the control's resource dictionary, caches it in a static field so the dictionary is parsed only once, assigns it to Template, calls ApplyTemplate, and fetches Btn and Overlay with GetTemplateChild. A ControlTemplate is shareable, so one instance across all buttons is fine.

Because a template in a plain resource dictionary cannot name event handlers, I will attach Click, MouseEnter, MouseLeave, PreviewMouseDown and PreviewMouseUp on Btn in code. The existing handlers keep working, and everything else in the class that touches Btn or Overlay keeps working too. I also default HorizontalContentAlignment and VerticalContentAlignment to Center so plain content looks right without extra markup.

The markup file has to change to match. It becomes a ResourceDictionary holding the template under that key, with no x:Class, so that no generated InitializeComponent clashes with mine. Its template needs elements named Btn and Overlay, a ContentPresenter, and an image bound to the new icon and size properties. The pack path "/Core;component/src/Core/Controls/EasyColorBtn.xaml" assumes the assembly is called Core and the file sits at that path, and I still need to verify both.

The new properties cover an image source, grid width and height, image width and height, a hover colour, and an idle brush. The four sizes default to NaN, so layout stays automatic unless someone sets them. The hover colour is a Color whose default is all zeros, which is transparent. That is why I only let it replace ColorHover when its value source is not Default, the same way MarginHover is already checked. The idle override is a Brush. If it is set to a SolidColorBrush, that brush is used directly. If it is set to null or to any other brush type, the idle background becomes transparent, because DefaultBrush is a SolidColorBrush field and the hover logic swaps between solid brushes.

Tests should check several things. A button with none of the new properties set still shows ColorDefault at rest and ColorHover on hover. Setting the hover colour takes precedence over ColorHover. Setting the idle brush to a gradient or to null gives a transparent resting overlay. Caller content appears centred inside the button. Click still fires through the template-attached handler. Several instances all render from the one cached template, and each finds its own Btn and Overlay.